Every test class opens its form its own way. Some create a Form1 and call Show inline, others keep a private Opened helper, and one of those also sets the culture. Opening a form under test should be done one shared way, so the tests stay consistent and the setup lives in one place.

In this test class, both tests open the form with Using form As New Form1() and then call form.Show() on the next line before driving it through Add. Other test classes repeat the same two steps, either inline or through their own private Shared Opened function. One of those Opened helpers also forces Thread.CurrentThread.CurrentCulture to InvariantCulture. That copy is drifting from the others. A shared generic helper, Shown(Of Form1)(), removes the copies, and the Using block keeps disposing the form exactly as before.

I am not keeping a per-class helper here, because that is the duplication I am trying to remove. Dropping the culture override from that one class is a risk. Its tests are probably culture-sensitive because of the decimal values, so I still need to check that the shared helper sets the culture or that those tests pass without it. For this class, the assertions on Label5.Text and ImageIndex should stay the same, and they show that the form still loads and shows correctly.